Nothing in the test suite covers choosing a different customer list from the main window's menu. A user can pick any CSV file as the customer list. The program should then load that file, remember it as the file in use, and open the customer window with the chosen path in its title. That path is untested today, so a regression in loading the list or in the window title could ship without anyone noticing. I want a test that drives this the way a user does.

The other tests in this class call into ModKunden directly, for example KunIni on a prepared folder. None of them go through FrmMoTe's menu handler for choosing a customer list, mnuKuLiWahl_Click. That handler opens a file dialog and, once a file is picked, is expected to load it and show FrmKunden. I want to exercise the real handler and not copy its steps into the test, because copying them is how the menu wiring could silently drift. AbrufJobTests and MoTeTests now take this approach too and call FrmMoTe's handlers.

The test setup renames the prepared KUNDEN.CSV to NORD.CSV. The only way the result can then be correct is if the chosen file is read, not the default. Liz.Anzahl is set to 10 so the list isn't capped, and Einst.VKunden points at the folder. Inside Gui.Lauf, Gui.BeiFormular sees each dialog as it appears. It records the Text of FrmKunden. It finds the open dialog by its editable ComboBox and its "Open" button, types the path, and clicks. Once the name already equals the path it exits early, so a second callback doesn't click again. A short loop of DoEvents with sleeps lets the window finish showing.

The test should check three things: KunUsedDateiName equals the chosen path, KunTab holds 3 entries, and the title reads "Kundenliste   " followed by the path.